On the bands page, the "Artiste Photos" dialog lists the main photo and any alternate photos, each with a remove button. Clicking remove is meant to ask the user to confirm, but WinUI allows only one content dialog open at a time, so the confirmation cannot appear while the gallery is still showing. Removing a photo should work: the user sees the confirmation, and the gallery shows the current photos when reopened.

Right now the remove buttons for the main photo and the alternates are wired up while the photo list is being built. Each click handler creates a new "Remove Photo" ContentDialog and awaits it, while the outer "Artiste Photos" dialog is still open. WinUI permits only one ContentDialog at a time, so showing the confirmation fails. There is also an existing comment admitting that the gallery stays open after a removal and still shows rows for deleted files until it is reopened.

The simplest fix is for each handler to hide the gallery before it creates the confirmation. The handlers are attached before the gallery dialog object exists, so I will declare a nullable ContentDialog variable at the top of the block. The closures capture that variable, and it gets assigned later where the dialog is constructed today. I use `dialog?.Hide()` to guard the null case, even though in practice the variable is always set by the time anyone can click. Closing the gallery also removes the stale-rows problem, so I will update the comment to say that reopening shows the current photos. I am not rebuilding the gallery in place or reopening it after the confirmation. The existing flow already refreshes the editor through PromoteFirstAltToMain and UpdatePhotoButtonState, which is probably enough.

One thing still needs checking: what the code after the gallery's await does once the gallery is hidden. A test should click remove on both the main photo and an alternate, confirm that the confirmation actually appears, and then check that the file is deleted and the button state is updated.